The database access layer silently swallows errors. When an insert, update or delete against tables such as Notes or the texts editor data fails, the method simply returns, and the caller has no way to tell that nothing was written. Users see operations that seem to succeed but leave the database unchanged, and such bugs are very hard to track down. Failures in these write and delete helpers should reach the caller so it can report them, roll back or retry. The same swallowing pattern in the other database-access classes should be handled the same way.

Each of these table helpers wraps its database work in a try block whose catch clause catches Exception and just returns. One comment even states that the failure "is not reported to the caller." A connection problem, a constraint violation or a bad command therefore looks the same to the caller as a successful call. The methods return void, so there is no status value the caller could check either. That is the root of the silent data loss.

I could have these methods return a bool or log the error before returning. A bool would change every signature and every call site, and callers that ignore it would still lose the error. Logging only moves the problem somewhere nobody is looking. The smallest honest fix is to rethrow from each catch. I use a bare `throw;` and not `throw e;` so the original stack trace survives. I keep the try/catch blocks in place so that later handling, such as cleanup or logging, has an obvious home. I also update the comment so it says the failure is passed on to the caller. Some sibling classes use empty catch blocks followed by a trailing `return;`, and those need the same rethrow. Otherwise the behavior stays inconsistent across the layer.

The knock-on effect is that callers, probably UI event handlers, will now receive exceptions they never had to handle before. Those call sites still need a look so an error does not crash the application where a message to the user would be better. Tests should force a failing operation, for example with a closed connection or a missing table. They should assert that the exception reaches the caller with its original type, and check that a successful call still completes normally.